In the library pane, if a library is being renamed and File > Create Set is chosen before the rename is finished, the new set does not get the name typed into its rename box. The new set should show up under the library in the tree and open for renaming, and whatever the user types there should become its name. The library's own name should be kept unchanged. Users reach this case easily by switching from renaming straight to creating.

When a new entry arrives in the library pane, the handler that adds it switches on e.Data.Type to choose where the node goes. It never checks whether an edit is still open. While a label is being edited, the pane keeps incoming data in cachedDataDuringEdit and does not apply it. So the new set probably never reaches the tree, or lands alongside a stale edit, and the name typed for it is lost. My fix is to check IsEditControlActive first. If it is true, I find the node that is editing through GetFontContainerNodes, end that edit with EndEdit(false), and apply the cached data with SetData(cachedDataDuringEdit, true), and only then add the new node. I considered refusing or deferring the create until the rename closes, but that would make the menu command appear to do nothing. Ending the edit without cancelling keeps what the user had typed for the library.

The test starts the program and puts the first library under the root into edit mode. It waits until IsEditControlActive reports True, then clicks the CreateSetMenuItem from the main menu. It then waits until exactly one child of that library is editing. It types "Alpha" into the visible text box, ends that edit, and expects "My Fonts:Alpha". That result pins down two things: the library keeps its name, and the new set takes the typed name.